The project, screen and general-config code each carry their own private copies of the same small text helpers: writing numbers invariantly, reading integers with a fallback, splitting "key: value" lines, and escaping text onto one line. The flash-image constants and layout notes are also kept twice. The copies have drifted. The project reader keeps a trailing carriage return that the screen reader strips, and the config unescaper silently drops unknown backslashes. I want one shared set of these rules, with identical behaviour in every text the library reads and writes, and the flash layout described in one place.

Right now PROJECT has its own private Number (long to invariant string), its own Int(values, key, missing) using NumberStyles.Integer and the invariant culture, and a ReadValues loop that cuts each line at the first colon and drops one leading space. The screen code calls Number and Int of its own, and the general-config code keeps private Escape and Unescape. Syntax already holds SplitKeyValue, and its doc comment claims only the screen and tablet texts. So the same parsing is written three times with small differences. The clearest one is that SplitKeyValue trims a line-end '\r' and ReadValues does not. A project text with CRLF line ends therefore keeps '\r' in every value.

My fix is to make Syntax the single home. ReadValues becomes a loop over Syntax.SplitKeyValue. Every Number call in PROJECT (device numbers, brief-name suffixes, K values, average) goes to Syntax.Number. Every Int lookup becomes Syntax.Int(Value(values, key), missing), and the local Number and Int are deleted. For "average" I use the one-argument Syntax.Int. That matches the old fallback of 0 only if the overload's default really is 0, which I need to confirm. The screen reader and writer switch to the same calls. I also widen the SplitKeyValue comment to say it covers project texts.

Escape and Unescape move from the general-config code into Syntax, and config reading and writing call them there. I am tightening Unescape on purpose. The old version turned a backslash plus any character into that character, so "\x" became "x". The new one decodes only \n, \r and \\, and leaves a backslash before anything else in place. Escape never produces any other sequence, so values it wrote round-trip exactly as before. The change only affects hand-edited or odd config lines, which now keep their backslashes instead of losing them. A lone trailing backslash is left alone in both versions.

The flash-image constants flashHeader and flashDateFormat exist both in PROJECT and in the connection-side code, and the connection side also has its own copy of the layout comment. I make PROJECT's two constants internal and have the date parsing that reads the name and date out of a flash image use PROJECT.flashDateFormat. The duplicate comment becomes a pointer to PROJECT.FlashImage, where the layout is already described. The TimeFromFlash field on PROJECT looks unused, so I drop it. A project-wide search has to confirm nothing assigns or reads it, including the designer or UI code that I am not touching here.

I considered leaving each file's helpers private and only fixing the '\r' difference. That keeps three copies that will drift again. Putting the helpers on PROJECT and calling them from the screen code would tie screens to the project class for no reason. Syntax is already the shared parsing class that the screen and tablet code use, so it is the natural home. The Value(values, key) wrapper stays in PROJECT, because it is about the dictionary and not about syntax.

Tests should cover several points. A project text saved with CRLF line ends reads back with no '\r' in comments, units or saved values. Element K values and device numbers round-trip, and a missing or garbled key keeps the element's existing default. A missing "number" skips the device record. Escape and Unescape round-trip strings containing backslashes, CR and LF, while an unknown sequence like "\q" survives unchanged. Reading a flash image's name and date still parses the "yyyy-MM-dd HH:mm:ss" stamp.